The SurveyMark collection on this schema class is declared as ZENNEREN.XmlObjectCollection, which does not match the collection type the XML runtime provides. Sibling generated classes are being moved to the runtime's own collection type. This class should do the same so the project builds and the SurveyMark children load and save as before.

Right now the class names ZENNEREN.XmlObjectCollection<Feature_Cadastre_SurveyMark> in three places: the protected m_SurveyMarkCol field, the constructor call that builds it, and the read-only public SurveyMarkCol property. The collection type probably lives in LiquidTechnologies.Runtime.Net45 and not in ZENNEREN, since other classes such as BarriersPoint and Dimensions now refer to it by that namespace. So the ZENNEREN qualifier points at the wrong type, or at one that is not there. I plan to drop the qualifier and use the bare XmlObjectCollection name. Spelling out the full namespace, as some sibling files do, would also work, but the short name reads more cleanly. It depends on the file's usings, and those still need a look. The file must import LiquidTechnologies.Runtime.Net45, and ZENNEREN must not also expose a type with that name, or the reference becomes ambiguous.

The constructor arguments stay the same: "SurveyMark", the adac namespace, a minimum of 0, a maximum of -1 for unbounded, and false. The ElementInfoSeqClsCol attribute also stays the same. Any other files in the project that still use the ZENNEREN qualifier need the same fix. A test should confirm that the project compiles, that SurveyMarkCol starts empty and is not null, and that a document with several SurveyMark elements round-trips correctly.